Tasks silently disappear from the milestone grouping. A task due exactly on a milestone's date lands in no group, and a task due before the earliest milestone is never shown either. This affects both the completed and the incomplete views. Every task should appear under exactly one milestone, including the final one, so users can trust that nothing is missing from the list.

Both grouping loops, one over GetCompleteTaskItems and one over GetIncompleteTaskItems, give milestone i the tasks whose DueDate is strictly greater than UserTasks.Milestones[i].Date. For i above zero, they also require DueDate to be below Milestones[i - 1].Date. Judging by those comparisons, the milestones are ordered latest first, so each bucket is the open window between a milestone and the next later one. Two gaps follow from this. A task due exactly on a milestone's date fails the strict lower bound for that milestone. It also fails the "less than" upper bound for the next milestone down, so it falls out. Anything earlier than the last milestone has no bucket at all.

I'll make the lower bound inclusive so each window becomes [Milestones[i], Milestones[i-1]). For the last index I'll drop the lower bound and keep only the upper one, so that bucket collects all earlier tasks. I could append an extra "older" group instead, but that would change the shape of the dictionary the views consume. Folding the leftovers into the last milestone keeps one key per milestone. When there is only one milestone, the i == 0 branch with the last-index condition takes every task, which is what I want. The same condition has to go into both loops.

Tests should check that a task due exactly on a milestone date lands in that milestone. They should also check that a task due before the earliest milestone lands in the last one, that a single milestone gets everything, and that no task appears in two groups.